The license-status helper class refers to the license check and to the error-reporting dialog by names that are unclear and do not match what the rest of the project now uses. Other forms call the same check and dialog under yet other names, so the code is hard to read and the build breaks wherever the names disagree. All callers should use one readable name for the genuine-status check and one for the error dialog. Behaviour must stay exactly as it is.

Right now GenuineChecker calls LicenseChecker.aer(20UI, 14UI, True, False) in three places. In CheckGenuineStatus and in the two later methods that set notLicensed to True first, a thrown exception turns the result into IsGenuineResult.NotGenuine, and CheckGenuineStatus returns GenuineCheckResult.NotGenuine right away. In a later method, the exception handler declares a variable of the type dje_qUU5W6CY95PH3QV3H8RAFGJBP98J28VSAKKA8J4W2Y5TSTZRE6KMA_ejd. It builds it with two StringDecoder.GetString messages and the exception, calls ShowErrorDialog(True), and returns False. Neither name says what it does. Other callers also disagree: MemMapImportForm uses LicenseChecker.CheckLicense and ErrorDialog.

I am settling on LicenseChecker.IsGenuine for the check and ErrorReporter for the dialog, and pointing every caller at them. A forwarding alias that keeps the old names alive would be less churn, but it would leave two or three names for one thing, which is the confusion I want gone. So this class moves over, and DiscountsForm, StaffListForm and MemMapImportForm move with it. DiscountsForm and StaffListForm also pick up clearer control and session member names. Any other reference to aer, CheckLicense, ErrorDialog or the long type name still needs a search so nothing is left behind.

This is only a rename, so the arguments, the Try/Catch fallback to NotGenuine, the StringDecoder message IDs and the ShowErrorDialog(True) call all stay as they are. The main check is that the project compiles with no leftover references. A test should confirm that a check that throws still gives NotGenuine from CheckGenuineStatus, and that the failing path still shows the error dialog and returns False.